In the price dialog for a document line, the prefilled price is formatted with invariant culture, while the OK handler parses it with the current culture. On systems that use a comma as the decimal separator, the prefilled price is misread or rejected unless the user retypes it. The price should be accepted unchanged.

Right now tbPrice.Text is filled from docLine.price using InvariantCulture, so a value like 12.5 appears with a dot. The existing comment itself says the OK handler parses with the current culture and that both must agree on the separator. Under a comma-decimal culture they do not agree. Depending on the parse, "12.5" either fails or has its dot read as a group separator, so the value comes out wrong.

I could instead make the OK handler parse with invariant culture. But the separator key is probably culture-based too, so users would then type a comma that gets rejected. The smaller, consistent fix is to format with the current culture using plain ToString() and to update the comment to match. A test should set a comma-decimal culture, open the dialog, accept without editing, and check that docLine.price keeps its value.